Three gaps on the scan-to-pay confirm screen. After the member taps Pay, the Pay button stays enabled while the payment is on its way, so a second tap can send the same payment twice. A "qrp" code with fewer parts, such as one ending after the reference ("qrp|1|BQ1001"), should still open the confirm screen with the merchant's name, as the full code does. A code for an external payment with no amount should tell the member plainly that it can only be paid in trade. The payment tests should cover all three.

The payment test helper currently accepts the terms and then calls TestPhone.Tap on the "pay" button, afterwards only waiting for either the completed tick or an error message. Nothing checks what the button does in the moment after the tap. A tap that leaves Confirm enabled while the request is in flight is how a double payment happens, so the test has to look at that moment directly. I plan to find the Button whose CommandParameter is "pay", call SendClicked through IButtonController on the main thread, and read IsEnabled in the same main-thread call. If the read happened later, the payment could already have finished and turned the button back on, and the assertion would no longer say anything about the in-flight state. The view model probably needs to turn Confirm off before it starts any awaited work, not after.

For short codes, the full "qrp|1|BQ1001|x|x|x|Harbour Cafe" already resolves to "Harbour Cafe Pty Ltd". The parsing probably indexes fixed positions and fails or throws when the trailing parts are missing. The reference is the third part, and the merchant name seems to come from the server lookup of the external, not from the trailing text. So a code that ends at the reference should give the same merchant. I will scan it straight after the full one and assert the same name and accept checkbox, so both forms are pinned down side by side.

For the zero-amount case, I seed an External with Amount 0 for merchant 100002610001 under Server.Gate, the same lock the existing seeding uses, and scan a code pointing at it. The confirm screen should show the PayConfirm_BannerTradeOnly header and the upper-cased PayConfirm_TradeOnlyMessage in PleaseConfirmText. I put this next to the "transaction not created" check and go back to the dashboard before it, so the manual-payment test that follows still starts from a clean state.

On the app side this probably touches the confirm view model's parsing, its amount check and its Confirm command. Related to this, the scan view model's header should read PayScan_BannerTitle rather than the sale banner. Besides the new checks, the test should keep covering the normal flow through to the completed tick or an error.